Several test files each carry their own loop that turns key/value argument lists into SFSObject fields, and each copy accepts different value types. In MapsTests, two helpers do this inline. Test data should be built one shared way, with the same types accepted everywhere, so a fix or new type lands once.

In MapsTests the map bid helper walks t1 in steps of two and calls PutUtfString when the value is a string, and PutInt otherwise by casting to int. The tournament info helper casts every value in fields to int. So a long or bool passed to either one throws an invalid cast. RatingTests' Put handles only bool and int, and ProfileAnswer handles only ints. Meanwhile Scenes.Obj already covers int, long, bool, string and SFSObject, but it can only build a fresh object. These helpers need to add fields to an object they already hold: the item with id and bid_up, or the data with server_time.

So I am giving Scenes a Put(ISFSObject, params object[]) with Obj's type checks, and having Obj call it on a new instance. MapsTests then calls Scenes.Put on item and on data. The callers' ints and strings keep going through PutInt and PutUtfString, so what the tests send should not change. A value of any other type falls into the SFSObject cast and throws, as it does in Obj today. An odd-length list still throws an index error. In the same pass, MenuTests' Data, RatingTests' Put and ProfileAnswer's loop all move onto the shared helpers. The existing map and tournament tests, rerun, should still pass.